The attribute painter for the library search panel builds its value query by pasting the checked attribute IDs into the SQL text as a comma-joined string. The IDs should travel as typed values bound to the command, not as text glued into the statement, so the query stays a fixed template. The painter must behave as it does now. With no attribute checked it loads nothing and finds nothing to scan. With one or more attributes checked it loads the values of exactly those attributes for the songs of the current query, still ordered by the text value.

Today CheckedAttributeIDs walks _columnInfo and builds a string such as "3, 9" from every checked column's AttributeID, returning "" when none is checked. Initialize drops that string straight into "WHERE [VALUES].AttributeID IN (...)", and FindNextToScan compares it with "" to decide whether there is anything to do. The string therefore does two jobs at once: its emptiness is the "nothing checked" signal, and otherwise it is a fragment of SQL. The statement text also changes with every combination of checked columns.

I want CheckedAttributeIDs to return the IDs themselves as an ArrayList of ints, since that matches the non-generic style of the surrounding code. The "nothing checked" test then becomes a Count of zero in both Initialize and FindNextToScan. In Initialize I build one "?" for each ID and bind each ID with AddWithValue. Apart from _query, only the list of question marks is variable in the statement. OleDb parameters are positional, so their names don't matter, but their order does. The attribute marks have to be the only "?" in the text, or at least come first. _query is still spliced in as text after them, and I need to check that it never carries placeholders of its own. I set the connection on the command after building the text, not through the constructor, because the parameters are added before CommandText exists.

Edge cases are the same as today. With no checked column, Initialize returns right after clearing _values and _painted, and no command is built. With one checked column the clause becomes "IN (?)". Callers outside this file that might read CheckedAttributeIDs as a string need a look, though it is private. A test should open the search panel, check two attribute columns, and confirm that values for both attributes appear for the listed songs. It should also uncheck everything and confirm that nothing is loaded or scanned.